The ARQ test for turn changes only checks that bytes arrive. It never checks which data modes the sending side uses. Today the ISS appears to stay on the slow 4FSK mode for a whole transfer, however well frames are acknowledged. The ROBUST setting has no check that it keeps the sender on 4FSK. The test should prove two things. A long transfer over a clean virtual line moves up to a faster mode. After ROBUST is turned on, every data frame goes out as 8-carrier 4FSK. Without this, throughput and robustness could regress unnoticed.

The test connects two TNCs over virtual lines. It has A's host queue 100 bytes and waits for "OUTQUEUED 100", then connects and reads the 100 bytes at B. After that it exercises BREAK, autobreak and OVER. Nothing in it looks at the modulation used. On the interface side, frames are built per carrier with a fixed carrier count. ConfirmCarriers frees acknowledged carriers and CarrierBit picks the ACK bit from intCarriers. No mode is kept that could climb or fall. I am adding that adaptation to the interface: intMode steps up when a data frame is fully acknowledged and down when a carrier is missed or no answer comes. The frame's own mode and carrier count are recorded so ACKs are read against the frame actually sent. This test has to show that the behaviour is observable from the host.

The only host-visible signal I rely on is the MODE command, which reports lines starting with "MODE". I need repeated samples while data is in flight. So I want a small helper that polls MODE every half second until the receiving data socket has the expected byte count, with a 60-second give-up so a stall fails the test instead of hanging it. I could hook the status stream for mode reports instead. But MODE is a plain command the test already knows how to send, so polling is simpler.

The transfer must be long enough to climb. With 100 bytes the whole thing may finish in a frame or two at 4FSK, so I raise A's payload to 1200 bytes. The OUTQUEUED wait and the final ReadBytes become 1200 to match. The assertion is that at least one sampled mode does not end in "4FSK". Sampling at 500 ms could in principle miss the faster frames. A 1200-byte transfer should spend long enough in higher modes, but this is the part of the test most sensitive to timing.

For ROBUST, I send 300 more bytes after the autobreak step, while A is ISS. MODE names the last frame's mode, so the first samples may still show the faster mode from before ROBUST took effect. I skip samples until the first one ending in "4FSK", require the remainder to be non-empty, and require every one to equal "MODE 8 Car 4FSK". That pins both the modulation and the 8-carrier width. The skip means a ROBUST that switches late would still pass, but a frame that falls back and later climbs would still be caught after the first 4FSK sample.

The interface needs the matching ROBUST handling in whatever code chooses intMode. It probably caps or forces the mode to 0 when ROBUST is set. That code still needs a look to confirm it uses all carriers. The short 2-carrier frame, mode 4, is excluded from climbing and falling so IDLE-like short frames do not skew adaptation. The test's later OVER steps stay as they are.